The fighter movement tests cover walking and jumping, but nothing checks dashing or rolling. These are the moves most likely to break quietly when frame counts, speeds or stamina costs change. I want tests that pin down how each move behaves over time. That means a ground forward dash with its stamina cost, its velocity and its dust effect. It also means a back dash with its recovery window, an air dash that cancels gravity and uses up an air action, and a roll done from a run. The roll should end crouched and facing the opponent.

The existing tests in FighterMovementTests drive fighters through the Start, Pad, Hold and Step helpers and then assert on flags such as canJump and isInJumpRecovery. The Air helper sets height. Dash and roll behaviour have no coverage. These moves are defined by exact frame windows and speeds, so a tuning change or a state-machine regression would go unnoticed. I'm adding tests to this file so they reuse those helpers and stay close to the other movement checks.

The dash test walks through one sequence. Nora dashes from neutral, which should leave her dashing and unable to move with currentST at 95. A few frames in her velocity should be (12, 0) and a "Dust(Clone)" object should exist. She should still be dashing some frames later and should have control back two frames after that. Deirdre holds away and dashes, which should give her velocity (11, 0), then a dash-recovery state, then normal movement. The numbers come from the character configs, so they probably need checking against the current values rather than being assumed. Last, Nora is placed in the air and dashes. Gravity scale should drop to 0, currentAirActions should reach 0, and a "Gust(Clone)" should appear.

For the roll I configure the fighter through Start's config lambda to disable the forward dash and enable running and rolling. This exercises the branch where dash input becomes a run, and down plus dash becomes a roll. Rolling must cancel the run and move at (3, 0). I move Nora to x = 5 mid-roll so that the opponent ends up behind her. That shows the roll finishes crouching and turns her to face the opponent, with localScale.x at -1, rather than keeping her old facing.